Making a path relative to a base folder produces a broken result when the two paths share a URI scheme but sit on different drives or different UNC hosts. In that case the path should stay absolute, so that stored component references still resolve.

Today the relative-path helper builds a Uri from basePath and another from fullPath. It returns fullPath unchanged only when the schemes differ, which a UNC share against a local base does not do. Two local paths on different drives both use the file scheme, and so do two shares on different hosts, so they get past that check. In those cases MakeRelativeUri cannot produce a relative form and hands back an absolute URI instead. The later code, which unescapes the percent-encoded characters, then treats that absolute URI string as though it were a relative path.

The scheme check cannot tell drives or hosts apart, so I'd rather not compare Host or drive letters myself. The more direct fix is to ask MakeRelativeUri and see whether its result IsAbsoluteUri. If it is, I return fullPath. I keep the scheme check as the cheap first guard. Tests should cover C: against D:, two different UNC hosts, and a normal same-drive path that still comes out relative.